Marking products obsolete, or switching inventory tracking on or off for a set of products, does not change those products. The updates target the inventory table instead of the products table, so the flags on the products stay as they were. Both operations should set the flag on the chosen products themselves.

MarkObsoleteStatus and SetInventoryTrackingStatus each build an UPDATE from a CSV of product IDs. They set IsObsolete or TrackInventory with @p1 and filter on ProductID IN (...). The table name comes from TableNamesEnum.Inventory, but the IDs are product IDs and the flags belong on products. So the statement runs against the wrong table. Depending on the schema, it either fails or matches rows whose ProductID column only happens to line up. Either way, the products themselves never get the flag. The fix is to point both statements at TableNamesEnum.Products. The column names, the parameter and the CSV filter are already right, so nothing else in these methods needs to change.

An empty ID list would give IN (), which was already a problem before this and is not mine to fix here. I should check other methods in this class for the same Inventory/Products mix-up. A test should insert a couple of products with distinct inventory IDs, call each method with true, and read the flags back from the Products rows. It should also check that a product outside the list stays false, and that calling again with false turns the flags back off.